In the weapon swipe handler, the selected position is written into `stat` three times with a clumsy `string.Concat("", swipeX.pozicija, "")`, padding the number with two empty strings. I want that assignment written in a plain, readable form. The resulting text, just the position number such as "3", must stay exactly the same.

In `detectSwipe`, three places set `stat` from `swipeX.pozicija`: the swipe branch that also stores the position in PlayerPrefs under "pozOruzja", the branch taken when `(180.0f - angle) < mAngleRange`, and the selection path that plays `choose`. Each one calls `string.Concat` with two empty strings around the position. The empty strings do nothing. They just make a simple number-to-text conversion look like something more.

I'll swap each call for `"" + swipeX.pozicija`. That keeps the string form of the position, and the nearby comment says weapon objects are named that way, e.g. "3". Because `pozicija` is probably an int, both forms should give the same text. Calling `ToString()` would also work, but the file already builds strings with `+`, as in the Debug.Log lines, so I'll match that. Nothing else here needs to change. Any test should check that `stat` still equals the position's decimal string after a swipe or a selection.